The text-handling code in this message module calls string helpers through `StateMappingSerializer`. Its method names (`ValidatePolicy`, `DeletePolicy`, `ConnectPolicy`, `GetPolicy`, `ExcludePolicy`, `StopPolicy`, `RatePolicy`) say nothing about what they do: split lines, find a position, take text before or after an index, number a list, join. That makes the user-value parsing and the help-text builder hard to read and review. The same helpers are used across several modules. This file should use the project's general string library, with every parsed value and every generated help string staying exactly as it is now.

The user-value parser clears `userValues` and then works line by line. It splits the input with `ValidatePolicy`. It trims each line and swaps a leading marker for a replacement. It then finds a separator with `DeletePolicy` and, when the result is `>= 0`, takes the trimmed text before it with `ConnectPolicy(mystr, i)` and the trimmed text after it with `GetPolicy(mystr, i + 1)`. A key that starts with a certain prefix is cut down by `ExcludePolicy(marker, sub, 0)` before it reaches `ValueId.ParseXml`. Further down, the help builder numbers the `help` list with `StopPolicy`, puts a header at index 0, and joins the list with `RatePolicy(help, null)`. Each of these is a plain string operation sitting behind a name that suggests serialization policy. That naming is the whole problem.

The other modules that use these helpers are moving to `StrLib` in `PelmeBex.Select.General`, so I import that namespace here too. I map the calls one to one. `ValidatePolicy` becomes `SplitLines`, `DeletePolicy` becomes `Pos`, `ConnectPolicy` becomes `StrBefore`, `GetPolicy` becomes `StrAfter`, `StopPolicy` becomes `Numerate`, and `RatePolicy` becomes `Join`. `ExcludePolicy` becomes the three-argument `StrAfter(marker, text, start)` overload. I could wrap `StrLib` inside `StateMappingSerializer` and leave callers alone, but that keeps the misleading names in place. Calling the library directly is also what the neighbouring modules now do.

The risk is in the details. `Pos` has to keep returning a negative value when the separator is missing, because the `i >= 0` guard depends on it. The `i + 1` offset assumes a one-character separator, and the swap does not change that. The three-argument `StrAfter` has to match `ExcludePolicy` when the marker is absent from `sub`. The result goes straight into `ParseXml`, and a wrong result would raise the "unknown value" exception. `Join` with a null separator has to produce the same output as before, or the trimmed help text changes. `Numerate` has to run before the header is inserted, so the header stays unnumbered. That order is unchanged. The other call sites of these serializer methods also need the same treatment, and I still need to check whether any remain once this file is done.

Tests should pin the parser's behaviour for a line with a separator, a line without one, the leading-marker replacement, the prefixed key feeding `ParseXml`, and an unknown key that throws. They should also pin the exact help string for an empty and a non-empty `help` list.